The two-series studies in the technical-analysis code (Sub, Mult, Div, Add and two period-based studies) each repeat the same three lines. The lines look up a per-host cache entry that holds one result per second operand, create and store it when it is missing, then cast it. Six copies of this fetch-or-create step can drift apart, and each method is harder to read. I want one shared way to get that per-host entry, and every two-series study should use it. Caching behaviour, hashes and results must not change.

Today each two-series study computes an int hash, for example "Sub".GetHashCode(), "Mult".GetHashCode(), "Div".GetHashCode() or "Add".GetHashCode(). The two period-based variants mix timePeriod into the hash by shifting the hash and XORing in timePeriod. Each then calls host.TryGetStudyResult(hash, out cacheableResult). When that fails it calls host.SetStudyResult with a new ResultsBySeries. Finally it casts cacheableResult to ResultsBySeries. After that, results.TryGetValue(dataSeries1, ...) picks the result for the second operand, and the comments say operands are told apart by reference. The fetch-or-create step is the same code six times.

The need is only duplication; there is no bug. Nothing at any call site uses the step in a special way. Each site needs a host and a hash and wants back a ResultsBySeries. That makes it a clean helper with two arguments.

I'll put it as an internal static method on ResultsBySeries itself, called On(host, hash). The nested class is already the type being built and cast, so a factory on it reads naturally at the call site: ResultsBySeries.On(host, hash). I could write a private helper on the outer class, or an extension method on ICacheableResultHost. The first spreads knowledge of the cache layout further from the type. The second would add a public-facing surface to the host interface for what is an internal detail. The helper keeps the cast, so a wrong type stored under the same hash would still throw InvalidCastException as it does now. I'm not hiding that behind an `as` check.

Each call site keeps its `ICacheableResult cacheableResult;` declaration. The later results.TryGetValue(dataSeries1, out cacheableResult) still uses it. Only the three lines go away, and the hash computation stays where it is. The period-based sites still build their hash before the call, so the key stays the same. The helper's out variable is its own local, so the caller's cacheableResult is no longer set by the host lookup. That's fine, because the next thing each site does is overwrite it through TryGetValue.

Thread safety: the old code had a check-then-set race if two threads hit the same host together. The helper keeps exactly that behaviour and adds no locking. I'm not changing it here, since that would be a separate decision about how ICacheableResultHost is used concurrently. Other places in the file might repeat the same pattern outside these six studies. I should search for TryGetStudyResult with ResultsBySeries to be sure all of them are converted. If any study stores a different ICacheableResult type, it must not be pointed at this helper.

Tests should pin down behaviour that already exists. Calling a study twice with the same pair of series returns the cached result rather than recomputing. A different second operand on the same host gets its own entry. For the period-based studies, different timePeriod values do not collide. The first call on a fresh host creates and stores the ResultsBySeries entry, so a second lookup on the host finds it. Numeric outputs for Add, Sub, Mult and Div should match the values before this change.